The aimed-jump preview keeps its own round prefab and its own spacing between rounds, separate from the aiming component that drives it on the same object. The two can disagree, or the preview's prefab can be left unassigned, so the drawn arc is missing or uses the wrong round. The preview should take the round prefab and the spacing from the aiming component, so each setting is made in one place and stays consistent.

Right now Trajectory carries a public bulletRef and an nBulletTimerTodo that defaults to 20. setTrajectory counts aim steps with nBulletTimer and throws a TrajectoryBullet round when the count modulo nBulletTimerTodo is zero, so the first step throws one at once. AimingCtrl sits on the same object, drives this call and already holds a round prefab (trajectoryRef) and its own nBulletTimerTodo. Having both means two inspector fields to keep in sync, and nothing ties them together. I could copy AimingCtrl's values into Trajectory at start, but then there are still two copies that can drift. Reading them from AimingCtrl on each call keeps one source of truth, so I drop both fields from Trajectory and update the class summary to say where the prefab and the spacing live.

AimingCtrl's nBulletTimerTodo is probably not an int, so I cast it before the modulo. If it is above -1 and below 1, the cast gives zero and the modulo throws, so the setting has to stay at 1 or more. GetComponent runs on every aim step; that is cheap enough for a preview, and it assumes AimingCtrl is always on the same object. Scenes or prefabs that set bulletRef on Trajectory need a look, since that value is no longer used. A test should check that the first aim step throws a round built from AimingCtrl's prefab, that the next one comes only after nBulletTimerTodo steps, and that each round gets the impulse along the angle.